On events that are parsed lazily, the ReferenceId getter and RetrieveReference report no value even when the incoming data carries one. The getter should return the stored ID, and RetrieveReference should return it rather than null. Callers depend on telling "absent" apart from "zero".

The ReferenceId getter reads straight from the properties collection. It returns the Int32 null default when the key is missing. RetrieveReference checks properties.Contains("ReferenceId") before it reads the value. When the event has a lazyParser, the field is probably not in properties until something asks the parser for it. So both paths find it missing and report "no value", which is wrong. I'll have the getter call lazyParser.Parse("ReferenceId") first when a parser exists, since that looks like the pattern for on-demand fields. In RetrieveReference I'll call the class's own Contains instead of properties.Contains. That Contains method probably also triggers parsing, but I still need to confirm it does.

A test should build an event through the lazy path with a ReferenceId present, including a value of zero, and check that RetrieveReference returns the value rather than null. It should also cover an event with no ReferenceId, where RetrieveReference should return null and the getter the default. The eagerly populated path should behave as it does now.